Two side-quest problems need fixing. First, clicking a quest that has no start dialog should take it at once, with no window shown, and move the quest chain on. Today the acceptance runs without knowing which quest it is for. Second, a treasure quest that asks for a gold deposit can be accepted on a map with no treasure island. The acceptance is then dropped, but the player may not get the deposit back. In that case the player should keep all their gold and get no job.

In SideQuestsManager, when a quest has no start dialog, the click handler sets currWindowQuestType (take-dialog-only or take-question) and calls WindowQuestResultCallback(true) directly. It never sets currWindowQuest, so the callback works on whatever quest was stored before, probably null or a stale one. The other paths go through the window, which presumably sets it. So the minimal fix is to assign currWindowQuest = quest just before the direct callback. That is better than giving the callback a new parameter, because every other caller already depends on the field.

For treasure quests, the acceptance path looks up Map.SelectClosestTreasureIsland. When it returns null, it nulls activeQuest and returns. I still need to confirm where StartTakeGold is charged in this path, but if it is charged before this check, the player loses the deposit with nothing to show for it. Moving the island lookup ahead of the charge would change the ordering of a long method. So I will refund in the null branch, only when the quest actually has an id_StartTakeGold value, and update the comment there.

The test has to shape quest data the stock project doesn't provide. It needs quest 55 with an empty StartDialog and quest 63 with a StartTakeGold of 100. I will write a small reflection helper that edits the private values of a project item after SideQuestsManager.Init. I will also set Map.treasureIslands to an empty array and clear it in Dispose so other tests don't inherit it. The test should check that no dialog is shown, that gold rises by the expected amount, and that quest 56 becomes enabled. After clicking the treasure quest, gold should be unchanged and Player.job should be empty.